The data select for the TbAgentiRel agent-relationship table picks rows where the given partition ID matches either CodPadre or CodFiglio, but only CodPadre is declared as a filter column. Relationships where the agent appears only as the child should be recognized and filtered consistently with the query.

The select for TbAgentiRel is built with a where clause that matches the filter partition ID against both CodPadre and CodFiglio, so a relation is selected if the agent is either parent or child. The FilterColumns list passed to DataSelectOne, however, is taken from the published columns with only "CodPadre". Whatever consumes FilterColumns — probably to decide which rows belong to a partition or which changes to propagate — therefore sees only the parent side. Rows where the agent is only the child get pulled in by the SQL but are not treated as filtered by the agent.

The fix I'm going for is to ask GetColumns for both "CodPadre" and "CodFiglio" so the declared filter columns match the where clause. I'm not rewriting the where clause, since it already expresses the intended OR. Both names need to exist in the published columns of TbAgentiRel, which I'll check. A test should check that a relation whose agent is only the child is recognized by the filter logic.